The archery (knife-throwing) minigame is barely covered by tests. The one test taps a foe once, lets the clock run out untouched and only checks that some score of at least 10 is reported. Nothing checks the combo multiplier, the HP cost of hitting a by-stander or letting the combo bar run out, the charged throw, the round ending when HP reaches zero, the points label on screen, or that the reported score matches the player's points. I want tests that pin down each of these rules, so that later changes to the minigame can't quietly break its scoring.

Today the archery test starts the round, waits 7 seconds, taps the key over the first target with `Dis >= 0` and expects the phase to be ONTURN right away. Then it waits 1.5 seconds, checks a component that can never be missing, runs `GameData.ArcheryRoundSeconds` and expects a single score of at least 10 after nine more seconds. The single tap is fragile because a medium foe takes two hits, so the game can still be in ONATTACK after the first tap. Running the clock out without throwing is also misleading: a combo bar that runs out costs HP, so the round the test sees is not a normal one.

I'll add a few small helpers so every test reads the same way. `Thrower` reads the private `Player`. `Spot(game, foe)` finds the field slot that is, or is not, a foe. `StartArchery` waits 6.6 seconds, which covers the 4.5 s intro and the 2 s start board, and asserts ONNORMAL. `HitFoe` taps the foe, taps again after half a second if the phase is still ONATTACK, and asserts ONTURN. It measures the change in `Point`, then waits 1.3 s for the next ONNORMAL and returns it. Measuring the point change inside the helper means each test can check exact values instead of a lower bound.

The main round test now asserts four targets with exactly one foe, and a first hit worth 10 or 20 depending on foe size. Two seconds later the `Canvas/Points` label must show that number. After that it keeps throwing at the foe whenever the phase is ONNORMAL until `isGameover`, bounded by a frame limit of 60 × (round seconds + 20). At game over `gameTime` must be 0 and no score may be reported yet. After 8.5 s exactly one score must arrive, of type KniveThrowing, equal to the thrower's `Point`.

The label check depends on the test scaffolding. The points text probably gets its updates through a `ScoreCounterUI`, so in the fixture that builds the archery UI I'll attach one to the `Points` label. I'll wire its `AddScoreRoot` to a child "Added" object with a Text, and its `scoreText` to the label itself. The two-second wait gives that counter time to settle. How it actually animates still needs a look.

Combos get their own test. After five foe hits `comboCount` is 5 and HP is still 100. The sixth hit must score `foe.HP * round(point * 1.25)`, and the foe has to be read before the throw. A by-stander hit must drop HP to 80, reset `comboMultiplier` to 1 and leave `comboCount` at 1, since the turn it ends still counts as one made in time. Then, waiting `ArcheryGround.ComboBarSeconds` plus 0.2 s must cost another 10 HP, zero the combo and deal a new turn. That turn is only the eighth, so no power-up interferes, because none comes before the tenth.

Two more tests cover the remaining rules. A 1.9 s hold on the foe's key must end the turn and score five times the foe's `point`, whatever its size. Five by-stander taps, each followed by 1.3 s, must bring HP to exactly 0, end the round, and report a single score of 0 after 8.5 s.